The tax summary on printed invoices is wrong whenever the invoice carries a discount whose share of the total is not a round percentage. For example, a discount of 1 on a total of 3 is treated as exactly one third only to two decimal places, so each tax line (and the letterhead variant) shows slightly more or less tax than the invoice really owes. On larger invoices the error becomes visible and no longer matches the invoice totals. The per-rate tax amounts on every printed layout should reflect the real discount proportion, without this rounding drift.

Every print path in this file builds its tax table with the same SQL batch. It declares a local @DiscountRate, fills it from the first tbl_inventory row for the serial as IIF(total=0,0,discount/total), and then groups the rows by tax name and rate. Each tax amount is tax_rate/100 times (1 - @DiscountRate) times the net line value. The line value is the price, divided by (1 + tax_rate/100) when product_price_includes_tax is 1, times the quantity. In this file that batch appears three times: twice to fill dtTax and once to fill dtLetterHead.

The problem is the declaration @DiscountRate decimal(18,2). The division gives a ratio with many decimal places, but assigning it to that variable rounds it to two. A discount of 7 on 300 is about 0.0233 and becomes 0.02, so the discounted base is about 0.33% too high. That error is then multiplied by the tax rate and summed over every line. The ratio is meant to be a proportion, not a currency amount, so two decimals is too coarse for it. Both the printed tax lines and the grand totals come from the same discount, and they drift apart by that rounding.

The smallest correct fix is to widen the scale of the variable to decimal(18,9) and leave the rest of the query alone. I could drop the variable and repeat discount/total inside the subquery. I could also work out the ratio in C# and pass it as a parameter. Either one means reshaping a long query string that is copied in several places, and that invites new mistakes. Nine decimal places keeps the leftover error far below a cent on any realistic invoice. With precision 18 there is still plenty of room for the integer part, which for a ratio is 0 or 1. The IIF guard for a zero total still returns 0, and a zero discount still gives a factor of exactly 1, so invoices without a discount print as before.

Other code builds the same kind of table. A second routine declares @DiscountRate decimal(18,2) in front of a slightly different formula, which subtracts produc_disca from the price and also selects exchange_rate. It has the same flaw and needs the same widening, or the two printouts will disagree. I should also search the project for any other "DECLARE @DiscountRate" strings. Copies of this batch probably exist in other reports or stored procedures.

One thing still needs a look: the declared types of the discount and total columns. If both are stored with a low scale, the quotient SQL Server produces may already be limited before it is assigned. Widening the variable would then help less than expected. The result of dividing two decimals normally has a large enough scale, but I want to confirm that against the table definition. I am keeping the behaviour where the rate is read from the top 1 row; this fix is only about precision.

A test should print an invoice with a discount that does not divide evenly, such as 1 against a total of 3, with two different tax rates. It should check that each grouped total_tax equals the amount worked out by hand from the exact ratio, within rounding at the final currency digit. That check should cover both price-includes-tax and price-excludes-tax lines. Further cases should confirm that a zero discount and a zero total give the same figures as today. The letterhead output and the other printout should show the same tax amounts for the same serial.